The wheel bullet's movement code in WheelBullet is hard to follow because two of its key locals have cryptic names. The boolean `side` does not say which side it means, though it actually records whether the enemy is to the left of the wheel. The vector `bw` does not say what it holds, though it is the wheel's target position on the surface. Anyone tuning the rolling direction or the ground-snapping has to reverse-engineer these. I'd like them renamed so the code reads clearly, with no change in behaviour at all.

Right now the update computes `side` as true when viewTransform's x is greater than Enamy's x. In other words, the enemy is on the left. That flag picks whether timeWay counts down from wheelBullet_wayTime by timerC * 10, and it picks the Y rotation, 0 or 180. The vector `bw` starts as a copy of groundHitPoint from mainWay.TimeToPos. Its y is raised to the mountain point from NearestXPoint3D. It is raised again to any Linecast hit within 12 units up and down, and then lifted by radius. After that it serves as the Lerp target for fixPos. Both names hide that meaning, so the problem is purely readability.

I'll rename `side` to `enemyOnLeft`, because that describes exactly what the comparison tests. A name like `facingRight` would be an interpretation of the rotation rather than of the condition. I'll rename `bw` to `wheelPos`, since it is the wheel centre's target position. I'm keeping the rename local and mechanical: every read and write of the two locals, including the ternary in the rotation, gets the new name. I'm not touching `Enamy`, `delayExplosition` or other oddly spelled members. They are probably fields referenced elsewhere, and renaming them would widen the scope beyond this method.

Both variables are locals, so nothing outside this method can depend on them and no other file needs updating. The edge cases are just about keeping semantics identical. The strict greater-than still means equal x counts as "not on left". The order of the Max operations, the Lerp factor of Time.fixedDeltaTime * 7 and the explosion check stay as they are. A test, if one exists, should pin the heading and explosion timing for an enemy on each side and for equal x, and those results should not change.